When a motor model is generated, its fake shadow is sized from the player's currently selected motor, not from the motor actually being built. Previewing any other vehicle therefore gives a shadow scaled for the wrong one. The shadow should match the generated model.

Right now, at the end of model generation in ModelGenerator, m_fakeShadowMesh's localScale comes from the vehicleStuffs region entry indexed by PlayerData2's CurMotor. The call just after it, showMaxLevelEffect, already uses curMotor, the motor being generated. So the effect follows the generated model while the shadow follows the player's selection. The two only agree when the model being built is the player's own current motor. The fix is to index the region table with curMotor, the same as the effect call. I'll also cut the comment that explained the CurMotor read, but keep the note that m_fakeShadowMesh and m_modelGraphicsHandler refer to the last model generated.

One edge case: curMotor has to be a valid index into region. Any motor that showMaxLevelEffect accepts probably is. The mesh and handler fields are still shared, so if two models are generated back to back, the later one wins. A test should generate a motor other than CurMotor and check that the shadow scale equals that motor's shadowScale.